After scores are spread over the questions, edits made to the displayed questions stop reaching the paper's real question list and are lost on save. Separately, a paper save that throws fails silently and still carries on as if it worked. Both should behave correctly.

After writing `defaultscore` onto each question in `Paper.LevelQuestions`, the score routine clears `DisplayQuestions` and replaces it with `ObjectUtils.Copy(Paper.LevelQuestions)`, a deep copy. That breaks the shared references, so later edits in the display list never reach `LevelQuestions`. It also probably swaps the current page's subset for the whole level list. `DisplayQuestions` already holds the shown page's question objects taken from `LevelQuestions`, so the new scores are visible there without a rebuild. I drop the copy and keep only `SetSelectQuestionInfo()`. I do not re-copy or re-page, because either would detach the objects again.

In the save method, the `catch (Exception)` is empty. I log the stack trace with `Log.Write` and return false when `result` is still false. `result` probably means the server accepted the save. If it is already true, the code falls through to the `SaveAs` handling as before. The exercise save view model does the same check with `isSavePaper`. Tests should cover two things. Editing a displayed question after scoring must change `LevelQuestions`. An exception thrown before `result` is set must make the method return false.